In the game interface code that opens the account window, the local variable holding Mahjong.Instance.CurrentCode is named playerLevel, which misstates what the value is. Give it a name that matches its source so readers don't assume a player level reaches AccountStarter. Behaviour must not change.

The method that opens the account window gathers several values from PlayerController.Instance.PlayerInfo: overall time, games played, games won and time control. It also reads Mahjong.Instance.CurrentCode. That last value is stored in a local called playerLevel and passed to the AccountStarter constructor. The name suggests a player level, but the value is the current code from the Mahjong instance. Anyone reading this later could misread what AccountView receives, or wire it up wrongly.

I'm renaming the local to currentCode so it mirrors its source property, and updating its one use in the CreateWindow<AccountView> call. I'm not touching AccountStarter's parameter name or its meaning. That is a separate question and still needs a look on its own. The argument order and the values passed stay the same, so this is purely a naming change with no runtime effect. No new test is needed beyond confirming the project still compiles.